The members of PhysicalInputKind are named vaguely: Pointing, Press, Release and Eaten. Readers cannot tell from the name which physical event each stands for. Eaten in particular hides that it means wheel input. I want the names to describe the events plainly (pointer movement, button down, button up, wheel), so the switch in PointerHold and any other code that reads these kinds stays easy to follow.

In PointerHold, the switch on observation.Kind stores `now` in _lastPhysical for every kind. The press kind also increments _buttons. The release kind decrements it, and if the count goes below zero it is set back to zero. The "Eaten" kind only refreshes the timestamp, and the comment describing it says the same thing. The behaviour is fine. The trouble is that the names hide which physical event each case is. I am renaming the enum members to PointerMove, ButtonDown, ButtonUp and Wheel rather than adding comments to each case, because the enum is probably used wherever observations are produced. The rename fixes every use site at once.

The logic here stays exactly the same. Only the case labels change, plus the comment that mentioned Eaten. Elsewhere I still have to update the enum declaration, the code that builds observations, and any tests that use the old names. Tests should confirm that ButtonDown and ButtonUp still count correctly, that a ButtonUp with no press clamps the count at zero, and that Wheel refreshes the timestamp without changing the count.